The market order details panel no longer builds against the slimmed-down view contracts. Its public members still claim to implement IMarketOrderView members that the interface probably no longer declares: ProtectionControl, SlippageAlertable, InitializeOneClickAssignments, ResetOneClickAmounts, Localize, RegisterWarningLabels and SetPrices. The stop-loss control has the same kind of mismatch. The panel should compile again as a plain WinForms panel with exactly the same public members and behaviour, so the order dialog keeps working. This matters because the broken binding blocks the rest of the view-layer rework.

Right now every public member of the panel carries an Implements clause pointing at Views.IMarketOrderView. That covers the ProtectionControl and SlippageAlertable read-only properties, InitializeOneClickAssignments, ResetOneClickAmounts, Localize, RegisterWarningLabels and SetPrices. The bodies are simple. They hand back ProtectionControl1 and MarketSlippageCtrl1, fill the one-click buttons from stored amounts and codes, remember the side for later captions, register lblWarningMarket with the WarningLabelManager, and forward prices to ProtectionControl1 using priceHelper.GetReferenceRate. None of that logic is the problem. The problem is only the binding to the interface.

The view contracts are being cut back. The companion StopLossCtrl drops its Implements on ModifyMode, TriggerCtrl and LimitRate, and its Slippage property is now bound to IStopLossView.Slippage instead of MaxSlippage. So IMarketOrderView very likely no longer lists these members, and every Implements clause here becomes a compile error. One option is to put the members back into the interface. That would undo the direction of the rework. The other is to change these members to plain public members on the concrete panel, and that is what I'll do.

I'm keeping every signature and body exactly as they are. Callers that hold the concrete MarketOrderDetailsPanel see no difference. The risk is with callers, probably a presenter, that reach these members through an IMarketOrderView reference. Those calls will stop compiling. Each one needs to either take the concrete panel or no longer need the member. I still need to search the solution for that. I also need to check the class header. If IMarketOrderView ends up with no members left for this class to implement, the Implements line at the top of the class may need to change or go away as well.

Since behaviour should not move at all, the tests should check that it holds. InitializeOneClickAssignments must still throw when either list does not hold exactly three items, and the stored list must stay untouched in that case. ResetOneClickAmounts must keep each button's code and change only the amount. After Localize, a later ResetOneClickAmounts must build captions using the side stored by Localize. RegisterWarningLabels must still register lblWarningMarket. SetPrices must pass the reference rate from the same helper to ProtectionControl1.

The main thing to confirm is a clean build of the whole solution, including the presenters that drive the order dialog. A small test that opens the market order dialog, clicks a one-click button and sets protection prices would show that the concrete wiring still reaches ProtectionControl1 and MarketSlippageCtrl1.